The watermark-drawing routine in CopyVideo creates several GDI+ objects every time it runs and never releases them: a measuring bitmap and its Graphics, the font, the text bitmap and its Graphics, and the brush. When many frames or videos are processed, GDI handles and unmanaged memory build up. Each of these objects should be freed once the routine is done with it.

Right now the method builds a 500 by 500 Bitmap only so it can get a Graphics from it for MeasureString. It then builds a Font from FontFamilyName at the mapped point size (7.5 unless a known Chinese size name like "五号" matches), sizes a second Bitmap named Shadebit to the rounded-up text size, and takes a Graphics and a SolidBrush for drawing. None of these is disposed. All of them wrap native GDI+ resources, so they are freed only when the finalizer gets around to them. Under repeated calls that can exhaust handles and throw errors that are hard to trace. I'll use C# 8 using declarations on each local. That keeps the flat structure inside the existing try block, where nested using blocks would push a long method further right.

One edge case matters. If Shadebit, or anything built from it, is returned or handed to a caller, disposing it at scope exit breaks that caller. I need to check the rest of the method and probably clone or return a fresh image instead. I also need to confirm the project's language version allows using declarations. A test should run the routine many times and check that the output still renders correctly and that the process's GDI object count stays flat.